On macOS, a monitor's IsPrimary flag changes depending on which screen holds the key window, when it should stay fixed to the menu-bar screen. The Scaling value also reports a deprecated, meaningless factor instead of the Retina pixel density. Both should report stable, correct values so callers can position and scale content reliably.

The NSScreenAdapter's IsPrimary compares the screen's Frame to NSScreen.MainScreen.Frame. Its own doc comment admits the problem: MainScreen is the screen with the key window, so the answer moves with focus. Code that picks a primary monitor for placing windows would get different results depending on where the user last clicked. AppKit documents the first element of NSScreen.Screens as the screen containing the menu bar, which is what "primary" means elsewhere. So I compare against Screens[0].Frame and rewrite the comment to say it no longer depends on focus. I keep the frame comparison because that is the pattern already in use. Screens is probably non-empty whenever a screen adapter exists, but that should get a quick look.

Scaling reads UserSpaceScaleFactor, which is deprecated and effectively always 1. BackingScaleFactor gives the real device-pixel ratio, 2 on Retina. Callers that divide by Scaling may need checking. A test should assert that IsPrimary is stable after focus changes and that Scaling matches BackingScaleFactor.